AccessoryOTAHelper has no way to be created from a native handle, and it never frees its native object. Other code that gets back a native helper pointer cannot wrap it, and owned instances leak when disposed. The class should hold its native handle and release it properly.

Right now AccessoryOTAHelper derives from CoreObject but keeps no handle of its own. It has no internal constructor that takes an IntPtr and an ownership flag, and no Dispose override. So a wrapper built from a native pointer is impossible, and even if the base holds something, the native delete for this type is never called. The other wrappers in the toolkit, like the Int64 map classes, each keep a private swigCPtr HandleRef and a swigCMemOwn flag. I'll follow that same pattern here.

I'll add an internal constructor that passes the upcast pointer from AccessoryOTAHelper_SWIGUpcast to the base along with cMemoryOwn, and keeps the raw pointer in swigCPtr. Then I'll override Dispose(bool) under lock(this). It calls delete_AccessoryOTAHelper only when the handle is non-zero and swigCMemOwn is set. It clears the flag before that delete, zeroes the handle, and always calls base.Dispose, so a second Dispose never deletes again. A test should check that a wrapper created without ownership never calls delete. It should also check that disposing an owned wrapper twice deletes it only once. I still need to confirm that both PINVOKE entry points exist and that CoreObject exposes swigCMemOwn as protected.